The admin module's container has no registrations for the DAL facades of the Fsrar, Talrefen and CalviNia stores. Anything in the admin module that depends on those facades therefore fails to resolve at runtime. These three facades should be resolvable from the container, each with one shared instance, so that their dependents can be constructed and the admin module works with all three stores.

The module's container setup registers a group of types for each content store: a UoW factory, a UoW service held by a ContainerControlledLifetimeManager, and a content store migration. For Fsrar, Talrefen and CalviNia that group does not include the DAL facade, so asking Unity for IFsrarDalFacade, ITalrefenDalFacade or ICalviNiaDalFacade fails because they are interfaces. I'll add one registration for each, mapping the interface to its concrete facade. Each goes next to that store's UoW service so the per-store grouping stays easy to read.

For lifetime I'm following the UoW service, which uses a container-controlled singleton, rather than the transient style of the factory and migration. The facade probably sits on top of the singleton UoW service and has no per-request state of its own, but I still need to check that the facade constructors only take dependencies that are already registered. Other stores such as Pribevio may need the same treatment; I'll check them before assuming they don't. A test should resolve each of the three facade interfaces from the configured container, check that the call succeeds, and check that two resolves return the same instance.